The graphics layer has readability problems that make it hard to maintain. The flip table is picked from `config.displayStyle` by comparing against bare integers 1 and 2, so a reader has to rely on the trailing PSM_GC and PSM_TV comments to know what each case means. The ellipse-drawing paths cast values that are already floats back to float. The clipped projection setup truncates the clip width and height to int before building the ortho matrix. I want this code cleaned up so intent is explicit and clutter is gone, with the existing rotation mappings left as they are.

The switch that fills `flips` selects on `config.displayStyle` using the literals 1 and 2. The only hint of their meaning is a trailing comment naming a device. I'd rather the cases name the orientation directly. `Config` has, or needs, named constants for these styles: horizontal-right for the case commented PSM_GC and horizontal-left for PSM_TV. I still need to confirm those constants hold exactly 1 and 2, because a different value would silently change which flip table a device gets. The per-index flip assignments inside each case stay untouched, and so does the rest of the switch.

In the two ellipse routines, `cos_val` and `sin_val` are assigned from `(float)(width * Math.Cos(rad))` and the matching sine expression. Casting them to float again when writing `vertexes` is noise, so I drop it. The arithmetic is unchanged.

The projection is different. `Matrix4.Ortho` is given `(int)clip2.Width` and `(int)clip2.Height`, while the viewport and scissor just above need ints because `SetViewport` and `SetScissor` probably take integers. Passing the float clip dimensions to `Ortho` removes a cast that isn't needed there. There is one behavioral edge: if the clip rectangle ever has a fractional width or height, the projection extent now differs from the truncated viewport size by that fraction. That could shift rasterization slightly. I should check whether clip rects are always integral in practice.

This fits a broader tidy-up of redundant temporaries, unused locals and casts across the graphics code. A test should pin down that each display style still yields the same `flips` array and that ellipse vertices are unchanged. It should also check that a clipped draw with integral bounds produces an identical projection matrix.